Several local names in the Gen1 reprogramming code say something other than what the value holds. The clearest case is in the code that splits the program into packets. A variable called `crcValue` is really the target address written at the front of each packet. A variable called `packetId` is really a byte position inside the packet. Other names (`us`, `abs`, `command2`) say nothing at all. This makes the transfer and checksum logic easy to misread. I want these renamed so the code reads honestly, with the bytes sent to the device and the computed CRC exactly as they are today.

In `GetDataToSend`, the first pair's address goes into `addr` and is copied straight into `crcValue`. `addr` is never used again. Each 132-byte packet starts with `crcValue` written big-endian through `packetId`, which begins at 0 and so ends at 4. That is followed by up to 128 data bytes. Where the comment says this is the final packet, the bytes after the header are filled with 0xFF before the copy. `crcValue` then advances by `amountToSend / 2`, so it counts 16-bit words. Nothing about it is a CRC. `packetId` is a write offset, not an identifier. I'll fold the redundant alias into a single `address` and rename `packetId` to `offset`. In `GetCrc`, `us` holds the program as big-endian 16-bit words, so `words` fits.

The same pass covers the neighbouring files. The buffer that puts an address in front of data becomes `bytes`. The frame built in `SendCommand` becomes `frame`. The flag for responses whose payload is data becomes `returnsNonZeroPayload`. The four-byte big-endian address write appears both in the packet loop and in the address/data byte builder, so a shared helper is tempting. I'm holding off on that. This change should be rename-only, so review is a matter of checking that every use maps one to one, and extracting code is a separate step. I'm also leaving `len` and `counter` as they are.

No behaviour should move. The thing to watch is that every former use of `packetId` becomes `offset`: the four header writes, the start of the 0xFF fill, and the destination index of `Array.Copy`. Every former use of `crcValue` becomes `address`, including the increment. A test should pin the packet layout. The first four bytes should be the start address high byte first. The address should go up by half the bytes sent per packet. Packets should be 132 bytes, with trailing 0xFF after short final data. A second test should check that `GetCrc` returns the same value for a fixed program image before and after the change.